The wall model and effect loading code carries leftover clutter. There is a local model name that is computed and then never used, throwaway variable names in the model lookup, and a loop comment that names the wrong variable. I want it tidied so it reads clearly, with no change in behaviour.

In the texture-loading method, strModelName is declared empty. In the non-cached branch it is then set to strTextureName minus its last character whenever the name is longer than one character. Nothing afterwards reads it, so the value is discarded. The "Find temporal model" comment above it describes work that never happens. I am deleting the variable, the assignment and the comment rather than trying to wire the value into anything, because the caller already passes the model name explicitly to GetModel. In GetTextureIndex, the closing comment of the for loop says lngTexIter, but the loop is keyed on lngIndex, so I am correcting the comment.

In the companion GetModel, I am renaming aux, wlMemoModel and l_aux to mdlModel, oNewFXMgr and oFXMgr so they follow the project's prefix convention. No logic changes anywhere. Besides Substring, the deleted code also read strTextureName.Length, which throws on a null name, so a null texture name is the one edge case left. A test should confirm that the same texture and model are returned for an existing name and for a new one.